Saving the plasma settings in the service settings does not work properly. Each plasma stage's valves, flows, check flags and flow limits are written under a path segment that is just the stage number. XML element names cannot start with a digit, so these entries either fail to save or give a document that cannot be read back. Each stage should be stored under a valid, clearly numbered element name, so the whole service settings file stays well formed and loads back with the same values for every stage.

Right now the save loop builds a string of the eight valve states joined by dots for each plasma stage, then writes it with `xml_doc.SetRaw` to "spe/icp_spectrometer/servicesettings/plasma_settings/stages/{i}/valves". The flows for plasma, auxiliary and nebulizer, the three check flags and the three limits go to sibling paths under the same "{i}" segment. Since `i` is the stage index, that path segment turns into an XML element named "0", "1" and so on. The XML spec forbids element names that start with a digit. Depending on how `SetRaw` creates missing nodes, this either throws while saving or writes a file that later refuses to parse. Neither outcome is acceptable for settings an operator depends on.

The fix is to put a name prefix in front of the index, so each stage sits under an element like "stage0". That keeps the per-stage layout, keeps the index visible to anyone editing the file by hand, and needs no change to how `SetRaw` walks paths. I considered two other options. One is a single repeated "stage" element with an index attribute, which is more idiomatic XML. But the path-string interface that `SetRaw` takes gives no obvious way to address attributes or the n-th repeated sibling, so that would mean reworking the helper. The other is to flatten the index into each leaf name, which would scatter one stage's data. A prefixed element name is the smallest change that produces valid XML.

All ten writes per stage have to change together. If even one still uses the bare "{i}" segment, the document is invalid again. So I will update every path in the loop in the same way and check that none is left on the old form. The prefix will be literally "stage" followed by the number, with no separator, so the names look like "stage0".

The reading side matters just as much. Wherever the plasma stages are loaded, probably through a matching getter on the same XML helper, the code has to build the same "stage{i}" paths, or saved values will silently come back as defaults. That code still needs a look, along with any shipped default settings file that may already contain stage entries. Existing user files written with numeric names probably never parsed, so no migration path is needed. Still, if some file managed to save in the old form, it will simply not match the new paths.

A test should save a settings object with several stages carrying distinct valve patterns, flows, check flags and limits. It should confirm that the resulting document parses as XML, then load it back and assert that every field of every stage round-trips exactly. It should also assert that the first stage, index zero, is stored under a name that does not begin with a digit.